The employee table, passwords included, still sits unencrypted in the main data file, and nothing in the program offers to move it out. The upgrade form that extracts the employees into their own file and encrypts them exists, but users cannot reach it from startup. I want every start, while the old table is still there, to ask the user whether to upgrade now. If they decline, login continues as before. If they accept, the employees end up in a separate encrypted file, the old table is gone, and signing in still works.

Today the login window loads, shows its tray icon and waits for a user name, with no check on the state of the data file. The module setup builds ModuleEmpConn from the same data path and ModuleName as ModuleDataConn, and a comment says so. Anything that reads or writes the employee table through ModuleEmpConn therefore hits the plain EMPLOYEE table in the data file. The encryption form exists, but no path from startup leads to it, so a shipped installation never upgrades.

The fix has two halves. First, frmLogin's Load checks oldEmpTabExists() and, if the old table is present, asks the upgrade question in a Yes/No box. On Yes it shows frmEncrypt modally and disposes it. Second, ModuleEmpConn points at the separate employee file named by EmpModuleName. That breaks every caller while the old table still exists, so each caller picks IIf(oldEmpTabExists(), ModuleDataConn, ModuleEmpConn). I have done this in frmUserList and in the currcase updates around enterData. Every other use of ModuleEmpConn still needs a look, because any I miss would fail on a non-upgraded database.

I could upgrade silently on first start, or keep ModuleEmpConn on the data file until some later switch. I don't want either. A silent migration rewrites user data without consent. Keeping the old connection would leave the encrypted file unused even after frmEncrypt has run. Asking on every start until the table is gone matches what the login comment promises: declined or cancelled, the program keeps working on the old table and asks again next time.

In this test class, the data folder the tests copy holds the plain employee table, as the shipped one does. So every session driven through RunMain now meets the upgrade question first. None of the existing answerYes predicates matches it, so RunMain answers No and the sessions go on unchanged. Their expected message lists still have to gain the question as the first entry. I'll keep the text in one Friend constant, Upgrade, so LoginTests can refer to it rather than repeat the long sentence. Those tests need the same adjustment: an empty list becomes just the question, and the bad-password case gets it in front of the error.

The new test takes the Yes path, and it has a wrinkle. frmEncrypt opens modally inside frmLogin's Load, before the login window is visible. RunMain's steps act only on the topmost shown window, so they cannot press anything there yet. I'll run a separate WinForms timer that waits for a visible frmEncrypt, stops itself and clicks btnEnc. The predicate answers Yes only to the upgrade question. After that the ordinary steps sign in as admin, record CurrentUserName from basFENTAVEL, log off and cancel.

The test should pin down several things. The recorded messages are exactly the upgrade question followed by frmEncrypt's note that the first step extracts the employees into EMP.MDB. The signed-in user is admin, which shows login works against the new file. IRF.MDB no longer lists an EMPLOYEE table in sqlite_master. In EMP.MDB, admin's PASSWORD is stored as bytes that TripleDES decrypts back to admin123. The folder is deleted at the end, as in the other tests.